Across the AlnoTro Civil 3D interop helpers, many methods declare locals that nothing reads. Examples are a CurrentDocument or doc fetched from the session, AcadDatabase and ModelSpace handles, and an ObjectId that is assigned and then ignored. Small flag getters also spell out a temporary before returning a constant. This produces compiler warnings and clutter. The code should read clean with no change in behaviour.

In this file, the block-reference method fetches CurrentDocument from the Civil3DSession and never uses it. GetByLayerFlag32, GetByCodeFlag32 and GetByMask32 each declare an int, assign it and return it. I drop the unused document local. I make each getter return its expression directly: Int32.MinValue, 0x40000000, and the OR of the first two. The values stay exactly as they are. GetByMask32 still composes the other two rather than hardcoding a combined literal, so the flags keep one definition each.

Reading CurrentDocument is probably side-effect free, but I should confirm the session property does no lazy initialisation before removing every call. The same cleanup applies in the sibling files. There the cleanup removes unused Document locals and the AcadDatabase and AcadModelSpace casts. It also removes an unused ObjectId from AppendEntity, where the call itself stays, and an alias matrix bm, so transform is passed straight to GetTexts. A test only needs to show that the three flag getters return the same integers and the entry points behave as before.